The application can already check whether a newer release exists, but users have no way to start that check themselves. They have to wait for whatever triggers it elsewhere, if it runs at all. Please add a "Check for Updates" action to the main window's toolbar. It should sit apart from the file and rule controls, on the far side of the bar. The update endpoint is also baked into the code, and it should become a configurable application setting so that deployments can point it somewhere else without rebuilding.

The main form's designer code builds a toolbar, toolStrip1, that holds the load, delete-stored, add-rule and rename buttons, with separators between them. None of its items reaches the update logic. ProgramUpdater posts the current version to a hard-coded URL through webClient.UploadValues and then switches on the first character of the response. The logic exists, but the form exposes nothing that calls it. The toolbar is the obvious place to add an entry point, because every other top-level action already lives there.

I add a ToolStripButton named updateButton after renameButton in the toolbar's item range and set its Alignment to Right, so it sits apart from the editing actions. It uses the existing information image resource, the label "Check for Updates", and a size of 125 by 22 to match the 22-pixel height of the other buttons. It needs the usual designer wiring. That means instantiating it with the other buttons, declaring the field, and hooking Click to updateButton_Click in the form's code, which simply calls ProgramUpdater.CheckForUpdate(). I chose a toolbar button over a menu item because the form has no main menu, and a single-purpose click handler keeps the designer file conventional.

Alongside the button, ProgramUpdater reads Properties.Settings.Default.UpdateUrl instead of the literal string. The new application-scoped setting defaults to the same address, so behavior doesn't change unless the setting is overridden. To test it, I'd confirm the button appears right-aligned and that clicking it reaches CheckForUpdate. I'd also check that an overridden UpdateUrl in config is the one actually posted to. What CheckForUpdate does when the request fails probably deserves a look, because a user can now trigger it at any time.